The customer table base class Tab_Kdn_Base still declares an OleDbCommand or MySqlCommand local in its read, write, update and delete methods, for both the Access and the MySQL paths, and nothing ever assigns or uses it. The build warns about unused locals, and a reader may think a command object is built and left undisposed. Other table classes in the project create their commands where they are used. These leftovers should go, so the class compiles cleanly and reads like the rest, with no change in what any method does.

In Tab_Kdn_Base, each data method opens with a block of locals: bSub for the error label, sometimes bRC, the connection cn, the SQL string sSQL, and a command variable named cmd or sCmd. The two read paths, ReadByFilterAccess and the MySQL Read, declare cmd. The other six methods declare sCmd, alternating between OleDbCommand for the Access side and MySqlCommand for the MySQL side. These include the pair of Update functions and the two delete functions whose bSub labels read DeleteByFilterMySQL and DeleteByFilterAccess. As far as I can tell, none of these variables is referenced in its method body. They sit there unused and cause unused-local warnings.

The fix is to remove these eight declarations and nothing more. I could instead start assigning them and disposing them explicitly, but that would mean rewriting working method bodies to fit an unused name. It would also go against how the neighbouring table classes are written: Tab_ArtikelBilder_Base, Tab_LogU_Base and Tab_lfdnoptionen declare the command inside a Using header next to the connection. Deleting the declaration is the smallest change, and it leaves the Try blocks, the NoMatch handling and the return values untouched.

The main risk is a method that does refer to cmd or sCmd somewhere further down, perhaps in a branch I read too quickly. In VB, removing that declaration would be a compile error, or worse an implicit variable if Option Explicit were off. So before deleting each one, I still need to search its method body for both names. I also need to check that a class deriving from Tab_Kdn_Base does not depend on them. Since they are procedure locals, no derived class can see them, but the search costs little. The two Update labels and the delete labels stay as they are; this change does not touch them.

No new tests are needed beyond the existing ones. A build should show the unused-local warnings gone for these methods. Read, insert, update and delete on both the Access and the MySQL database should return the same results as before.